The FTP user, password and root directory saved in the configuration file are not read back when the configuration is loaded. After a restart the application falls back to its default FTP access instead of the stored values. The saved settings should be restored on load.

The load routine that reads the config root calls LoadPathFile, LoadOptions and the LibNetZ20 ConfigLoad, but nothing reads the FTP node that the save path, SaveFtpAccess, writes. As a result the stored FTP user, code and root never reach FtpAccessSet, and the defaults stay in place. I will add a small loader beside LoadOptions that selects the "FTP" child of the root and reads the FtpUser, FtpCode and FtpRoot attributes through LibXML.AttributeGetString. It then hands them to FtpAccessSet, so the access data goes through the same setter as everywhere else and not straight into fields.

If the node is missing, for example in an older config, I skip the call so the defaults stay. I still need to check what AttributeGetString returns for a missing attribute inside an existing node, probably an empty string. The attribute names must match what SaveFtpAccess writes. In the net config page, Config2Dialog now runs in the constructor, so Save probably keeps the stored values even if the page was never brought to front. A test should save FTP values, reload the file and check them, and also load a file without the node and check that the defaults stay.